The customer after-sale flow (asking for a return, cancelling a paid order, voiding an after-sale order, adding the return parcel, and listing the items to return) has no tests. One part of it seems broken: the item lookup behind api/ShopOrderItem passes its item ids under a parameter name with a trailing space, "@ItemIds ", so the stored procedure probably does not get them. I want that lookup fixed, and the flow's rules covered end to end against the database, so a broken status check, amount or message shows up as a failing test.

The fix in the orders core is small. It builds a SqlParameter named "@ItemIds " with a trailing space before calling GetOrderItemListByItemId. The procedure's parameter is presumably plain @ItemIds, so the name probably fails to bind and the lookup errors or comes back empty. I'll remove the space. The larger job is the tests, because nothing checks these endpoints today. The existing tests in this class stop at express operation traces.

The tests need orders in exact states, and the API has no way to create a seller's order that is already paid or shipped. So I'll add a helper that writes one directly through the sellers entities. It first creates a new shop, then an order for the signed-in customer with the status I pass in, paid 18 with freight 2, and one item of two cups at 10 with a discount of 1. There is no entity for the shop's return address, so that row goes in as a raw insert into ShopContactAddresses. A second helper writes an after-sale order straight into the sale-service model with a given StatuId, so a test can start at status 5 without taking it through review. Both helpers first point SqlServerFixture.Configure at the right entity connection strings, and they use fresh GUID-based numbers so tests don't collide.

For api/SaleOrder, the rule is that a return can only be asked for on a shipped order. An order with status 3 must be refused with ErrCode "100" and "已发货才能发起退换货". The same request on a status-6 order must succeed, meaning ErrCode is null. api/SaleList must then show exactly one entry: the shipped order's number, StatuId 1, amount 9, and the item listed as "cup:1". Giving the customer both orders in the same test is what proves the refused one left nothing behind.

For cancellation I'll call api/SaleCancelOrder twice on a status-3 order. The first call succeeds, and the second must return "该订单已取消,请勿再次操作". I'll then read the stored after-sale order. It should have SaleTypeId 4, StatuId 1, an amount of 18 (what was paid, not the list price), freight 2, and one item row with quantity 2. That pins down that a cancel refunds what was actually paid and covers every unit.

Voiding via api/DeleteSaleOrder only applies to an order that hasn't been reviewed yet. A status-1 order has to move to 20. A status-5 order has to be refused with "未审核售后单才能操作作废" and stay at 5. For api/SaleAddExpress, a status-5 order accepts the first parcel and moves to 6. A second call must be refused because the order is no longer waiting for the customer to send, and api/SaleOrderDetail must list only "YT123" in RecordList.

Finally, api/ShopOrderItem is where the parameter fix shows. Given the seeded item's id, it must return a total of 18, the product "cup", the receiver "Dara" at "12 River Rd", and the shop's "Return desk 5". The return address only appears if the join to the new shop's address row works. The endpoint asks by ItemId, while a return request asks by the outer item id. The helper returns both so each test passes the one its endpoint expects.